Several web service methods fail quietly when the database misbehaves. Operacao_Solicitar_Status logs a failed status query and goes on as if it had worked, so the caller gets no error code. Operacao_Associar_Perfil and Operacao_Transmitir_Perfil read TabelaConf and FlagCentralRastSeg before parsing CodMsgHex. When CodMsgHex is not valid hex, the exception is logged, but the values already read are kept, and the transmit still goes ahead. A failed lookup should give the database error reply in the status call. In the profile calls it should stop the operation, so that nothing half-read is acted on.

In Operacao_Solicitar_Status there are two catch blocks, an inner one around the status query and an outer one around the rest of the work. Both only call WSLog.saveLOG. The inner query builds its SQL by concatenating IdTransOperacao unquoted. If that value comes from a NULL column it is empty, the query is malformed, and the exception lands in that catch while strRetorno keeps whatever it held. I'll have both catches set strRetorno to "ERR_" + XMLGen.ERROR_INVALIDIDBEXEC. Some neighbouring web methods are getting the same treatment in this round of work, so callers get one consistent code for database failures. I also need to rewrite the comment that says the error is only logged.

The profile methods have an ordering problem. TabelaConf and FlagCentralRastSeg are assigned from objOSS.dr first, and then Int32.Parse with NumberStyles.HexNumber runs on CodMsgHex. If the parse throws, the assignments have already happened. In Operacao_Associar_Perfil this leaves CodMsgHex at 0 while the method carries on. In Operacao_Transmitir_Perfil the parse result is thrown away anyway, but the transmit still proceeds. One option is to move the parse ahead of the assignments. Another is to parse into a local first. Both would work, but clearing TabelaConf in the catch is smaller. It also covers any other failure in that block, including one from the query itself, and it reuses the existing "TabelaConf empty" path. Going by the comments, that path means "type unknown" in Associar and "nothing transmitted" in Transmitir. I'm inferring that from the comments and should confirm that the code below really branches on an empty TabelaConf. FlagCentralRastSeg may still hold a value, but it probably doesn't matter once TabelaConf is empty. I'll check that too.

For edge cases: a valid hex string such as "1A" must still parse to 26 with no change in behaviour. An empty CodMsgHex throws, so it now takes the cleared path. In the status method, the outer catch also overwrites any partial strRetorno, which is what I want. I should check that callers of these methods already handle an ERR_ prefix rather than parsing the result as XML.

Tests should cover the following. Operacao_Solicitar_Status with a transaction whose IdTransOperacao is empty returns ERR_ plus ERROR_INVALIDIDBEXEC and not an empty or partial reply. Operacao_Transmitir_Perfil with a non-hex CodMsgHex transmits nothing. Operacao_Associar_Perfil in the same case reports the type as unknown. With valid data, the profile calls still parse correctly and still transmit.